Names, passwords, subjects and message texts with umlauts or characters such as "+" or "&" get garbled on the way through the contact settings, the INI files and the mail handover. They should arrive exactly as typed, and the tests should prove it.

The shared test fixture KontaktDateien writes a Kontakt.ini whose sender name, "Anna Absender", is pure ASCII. Any test built on it would pass even if reading the file lost or replaced non-ASCII characters, so the fixture hides exactly the kind of garbling reported. I change the name to "Anna Müller" in this one shared place, so every test using the fixture works with a real umlaut. I prefer that to adding a separate special-case fixture.

The first-settings test should then check that txtMeinName shows "Anna Müller" unchanged. I still need to check how the Datei helper encodes what it writes and whether that matches what the INI reader expects. Otherwise the test would pin down a mismatch in the fixture rather than a fault in the product. Any other test that compares against the old name must be updated too.